In the storyboard chart collection handler, the local variable that holds the chart a newly added chart goes after is named `chartIme`, which tells a reader nothing. It should get a name that says what it holds, so the grouping logic reads clearly and stays easy to maintain.

When new charts arrive through `e.NewItems`, the handler looks for the last entry in `StoryboardCharts` that has a non-null `SubIdentifier` and the same `ParentVM` as the incoming chart. It keeps that entry in `chartIme`. It then calls `ShowChart()` and either inserts the new chart right after that entry or, if nothing matched, appends it. The logic is fine. The problem is the name: "Ime" is unclear, and a reader has to work out from the `LastOrDefault` query and the `IndexOf(...) + 1` insert that the variable is the insertion anchor.

I'm renaming it to `chartToInsertAfter`. That describes its role directly and fits the existing comment about keeping a parent's charts grouped. The variable is local to the loop body, so I only need to update its declaration, the assignment, the null check and the `IndexOf` call, and nothing outside this method is affected. Behaviour stays the same, including the null-`ParentVM` path that falls through to the append branch. Any existing tests on insertion order should pass unchanged.